Detecting the AutoCAD and Plant language of an installation, and building the per-language install locations, depends on how the runtime's file path helpers happen to split registry key names. A key such as "...\ACAD-1234:409" is meant to give the code "409" (0x409 = 1033), but whether the path helpers split at '\' or ':' differs between platforms and runtimes. Where they do not, the language comes out as Undefined and the locations go unfound. Language codes and locations must be read from registry key names the same way everywhere, so lookups by version and language stay reliable.

Today the AcadLanguage and PlantLanguage properties pass their registry key names through Path.GetFileNameWithoutExtension and parse the result as hex. Any failure is caught and turned into Language.Undefined. The loop that fills languageLocations takes the language part of baseReg with Path.GetFileName, once for UPILocation and once for LPUPILocation. All of this relies on the Path class treating registry key names as file paths. The comment claims Path also splits at ':', but that depends on platform and runtime. On non-Windows only '/' counts as a separator, so the whole key reaches Convert.ToInt32 and the language silently becomes Undefined. GetFileNameWithoutExtension would also cut at a '.', which has nothing to do with registry keys.

I'm writing one small internal static helper on AutocadDefinition, GetLanguageCode. It takes whatever follows the last '\', '/' or ':' and ignores the platform. I'm not trying platform checks or Path.VolumeSeparatorChar, because I want one fixed rule. The two language properties and both branches of the location loop will all call it. That way the key stored in languageLocations and the code parsed for the language always match, which matters because lookups by version and language rely on them agreeing. If a key has none of those characters, LastIndexOfAny returns -1 and the helper returns the whole string, as the path helpers would. A null key throws. In the properties that is caught and gives Undefined, as before. In the loop baseReg is probably never null, since it has already been passed to Registry.GetValue, but that is worth a check.

Tests should fix a fake installation's lookups: installed[v2021, German].PlantLanguageLocation and installed[v2021, English].AcadLanguageLocation should return the expected paths, and a missing version should give null. A direct check that "...\ACAD-1234:409" gives "409" would also help. I still need to look at whether other code parses these key names through Path.